Different screens read the player's data from DataSysUser through several different accessors, such as Info, UserData, userData, userInfo and GetHeroBox(). That makes it unclear which object is the live player state. The gem list filter and the other consumers should all read the same main-user data, so that gems, gold, level and heroes stay consistent across screens.

The gem list builds gemsFiltered by running FindAll on dsUser.Info.gem with the predicate for the current Filter. It then lays out rows NumPerLine at a time. Other screens reach the same kind of data through UserData, userData, userInfo or GetHeroBox(). I am settling on a single accessor, MainUser, and every consumer reads gems, gold, level, heroes, crusade and artifacts from it. I am not keeping a mix of aliases, because then a reader cannot tell whether the aliases point at the same instance. Whether Info and the other aliases always pointed at the same object still needs a look inside DataSysUser.

Here the change is only the source of the list. The filter predicate and the row stepping stay as they are. Other files still reading the old accessors need the same update, and any that are left behind should fail to compile if the old members are removed. A test should check that the filtered gem list matches MainUser.gem for each Filter value, including a list whose last row is short.